This file produces compiler and analyser warnings for values that are assigned and never used, and it has helper methods that store a result in a local only to return it on the next line. The noise hides real warnings and makes the small helpers harder to read than they need to be. Clean this up so the build is quieter and the helpers are simpler. Nothing visible should change: the cash drawer start-up, the date-time string helper, the number formatting helper, and the numeric and time checks must behave exactly as they do now.

In the cash drawer start-up code, the result of `myAdapter.Fill(ds, "tillstart")` goes into `rowsCount`, and nothing reads it. Errors are already handled by the surrounding catch, which shows the message and returns. So I can call `Fill` and drop the result. The fill itself still happens, and so does the exception handling. The date-time helper builds its result into `dTime` and returns it on the next line. `IsNumeric` and `IsTime` do the same with a local `isNum` holding the `TryParse` result. In all three I return the expression directly. The out parameters `retNum` and `retTime` have to stay declared, because `TryParse` needs them.

The formatting helper calls `Convert.ToDouble(inIn.ToString())` after `Program.IsTrueDouble(inIn)` has already passed. I want to drop the extra `ToString()`. If `inIn` is a string, as it probably is, that call does nothing and the result is identical. If it turns out to be an `object`, `Convert.ToDouble(object)` goes through `IConvertible` rather than string parsing. That path could treat a boxed numeric or some other type differently from the string route. So I still need to check the parameter's declared type before trusting that the output stays the same. The sign handling stays as it is: `MyDoubleParse(inIn) >= 0` chooses whether a leading "-" is prepended to the absolute value, formatted with "N2".

The date-time helper returns exactly the same concatenation of `sYear`, `sMonth`, `sDay` and the "hh:mm:ss tt" time as before; the only difference is that nothing is stored first. I am not touching formatting or culture anywhere. For tests, I want to pin the current behaviour of these helpers. The numeric check should accept invariant-culture numbers and reject non-numeric text. The time check should accept and reject the same inputs as now. The formatter should give identical output for positive, zero and negative strings. The date helper's output format should be unchanged, and the till-start path should still show the error and return when the query fails.